The server monitor tests register and load only the monitor scene. In this shared test process, the game's own scenes therefore do not get the build indices they have in the real game (Starter should be 1). Tests that rely on those indices then break or depend on run order. The monitor setup should keep the game's scene numbering intact.

Right now the test setup clears NetworkManager.Servers and registers Monitor.Program.SceneName with SceneManager.RegisterScene before loading it with LoadSceneNow and stepping the EngineLoop. Build indices are probably handed out in registration order. The monitor scene is registered first here, so it takes an early index, and the game scenes that register later in the same process get shifted. Anything that expects Starter at index 1 then sees the wrong scene.

The fix is to have the game's scenes registered first, before the monitor scene, by calling Start.Program's RegisterScenes. That method is private and static, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static instead of making it public just for tests. I still need to check that System.Reflection is imported and that calling RegisterScenes more than once, across several tests, does not throw or register duplicates. A test should assert that Starter resolves to index 1 after this setup.